The fill pattern window test creates a "Cross" pattern using only the dialog's default grid, so it checks nothing beyond the default angle of π/4. The angle-entry path is untested: double-clicking a grid's Angle cell, entering a value in the point dialog, and having that value saved. The test should cover it and check that the entered angle (30°) lands in the created pattern.

Right now the test in PatternWindowTests opens the main window, fills in nameBox in FillPatternForm, clicks createButton, and asserts one grid at Math.PI / 4. The only thing it really checks is the default. The angle is edited through a PointEntryForm that appears when the Angle cell is double-clicked, and then the grid's validation handler commits the value. I can't get a real mouse double-click on the DataGridView from the test, so I'll invoke the form's private handlers gridView_CellContentDoubleClick and gridView_CellValidated with a DataGridViewCellEventArgs for the Angle column, row 0. That needs a small Raise helper in AddIn that finds the handler by reflection and calls it, the same way the existing Field and Click helpers reach into private members.

I have to register the WhenShown<PointEntryForm> callback before raising the double-click, because the entry dialog probably opens modally inside that handler. The callback sets tbxA to "30" and clicks btnOK. The assertion then moves to Math.PI / 6 to 6 places, which checks the degree-to-radian conversion and that the validated value reaches the created FillGrid. The grid count should stay at 1.